When the sale summary is calculated excluding tax, the customer's initial payment, which is stored gross, is still shown with its tax. A vehicle of 11500 including tax, paid in full, then wrongly shows an unallocated balance. The payment should be shown net, and the enum-usage test should accept the status this needs.

This test file keeps a table from each type to the member names the dealership code is expected to use. For TaxStatusEnum it currently lists FMSTGST10, NoTax, NonTaxable, IncludingTax, ExcludingTax, TradingStandardInclusive, Fee and Undefined. To take tax out of the stored gross payment, the summary calculation now treats that payment with the Gross tax status. The package enum makes Gross equal to Inclusive, probably so the existing tax-included path handles it, and gives Gross_TaxFull the explicit value 2027 so its value does not shift. Once the calculation refers to Gross, this table has to list it as well, or the check probably reports an unexpected member.

I am adding only "Gross" to the TaxStatusEnum entry and leaving the other entries as they are. I am not listing Gross_TaxFull, because nothing in the change uses it. Since Gross now has the same value as Inclusive, it is worth checking that the way the test resolves members by name still gives the expected result. The behaviour is pinned by a separate summary test: with tax excluded, SummaryPaymentDOSAmount should be 10000 and SummaryBalanceUnallocated should be 0.